When a carline item gets a second offset along the T, L or H axis, the distance ends up as the first offset's distance. It overwrites that value and leaves the second one empty. Each offset should keep its own distance so that items draw in the right place.

In this branch of modDrawCarline, the code checks T, then L, then h, and takes the first non-zero one. It sets .OffsetAxis2 to the matching ModCommon.AxisType, but it writes the scaled value (times 1000) into .OffsetDistance1. So the axis and the distance are paired with different offset slots. Whatever the first offset held is overwritten, and OffsetDistance2 keeps its previous value, probably zero. The fix is to write into .OffsetDistance2 in all three arms so each one matches its axis assignment. I'll leave the ElseIf order and the scaling alone.

I should check whether any caller has come to depend on the wrong behaviour, for example by reading OffsetDistance1 after this block expecting the second value. That still needs a look. A test should set up a record with distinct first and second offsets. It should then check that after this block OffsetDistance1 is unchanged and OffsetDistance2 equals the T, L or h value times 1000. It should also confirm that when all three are zero, neither distance is touched.